Installing the server certificate into the local machine's trusted root store deletes any existing "MITARIA S.A." certificates before the new file is even read. If the file is unreadable or has the wrong subject, the machine ends up with no server certificate. A bad file should leave the installed certificates untouched.

Right now the method opens the LocalMachine Root store read-write and removes every certificate found by subject name "MITARIA S.A.". Only after that does it build an X509Certificate2 from aSciezkaDoPliku. A load failure reaches the false return path after the old certificates are already gone. A file that loads but whose SubjectName lacks "MITARIA S.A." is simply not added, and the method still returns true with the store emptied of server certificates. I'll load and check the certificate first. If the subject doesn't match, I close the store and return false. Only a certificate that has loaded and passed the check triggers the removal loop and then the Add. This replaces the Contains guard around Add, since the subject is already known to match at that point.

A file without the server's subject now returns false instead of true. Callers that depend on that result probably need a look. Tests should cover three cases: an unreadable file, a file with the wrong subject (existing certificates stay and the result is false), and a valid file (old certificates are replaced and the result is true).